The database upgrade routine has several faults. When item group ids are shifted to make room for the new 'Primary' group, every group loses its parent link. Two later blocks check for columns that the upgrade never adds, so they run on every call. The free-quantity block then fails on its first ALTER and the whole upgrade rolls back. Failures are also logged and swallowed, so the caller believes the upgrade worked, and a vacuum runs anyway. I want group hierarchies kept, the upgrade safe to run again, and failures reported to the caller.

The group renumbering currently sets `under` to null and moves every id up by 100001 before inserting Primary at 100001. It then subtracts 100000. The id arithmetic is sound, but clearing `under` throws the hierarchy away. The comment justifies this by saying the old references would be stale. Every id moves by exactly +1 in the end, so I can move `under` by +1 in the same update instead. SQL null plus 1 stays null, so top-level groups remain top-level. Rewiring parents afterwards with a lookup would be harder, and the uniform shift makes that unnecessary.

The two idempotence guards check for `enable_free_sales` on defaults and `alt_amount_received` on Sales_header. The comments already admit this method never adds either column. For the defaults block the fix is clear: `enable_free_qty` is the first column it adds, so its presence shows the block has run. For the Sales_header block I plan to key on `alt_net_amount`. I still need to confirm in the full block that this column really is added to Sales_header there. If it is not, the guard would still never be satisfied. The comment about depending on RegisterationInfo from the earlier block stays true.

The catch block logs, rolls back and carries on. The caller cannot tell anything failed, and VACUUM runs on a database whose upgrade was just undone. Rethrowing after the rollback fixes both problems. The exception leaves before `DbInstnace.VACUUMdb()` is reached, so the vacuum now runs only after a commit. Callers that relied on the silent behaviour will now see an exception. I should check how the application entry point handles this, because it probably needs a proper error path.

Tests should pin down several things. A child group keeps a pointer to its renumbered parent, so Grocery under nothing and Rice under Grocery become ids 2 and 3, with 3 pointing at 2. Primary sits at 1 with no parent. Running the same step a second time does not throw. A failing upgrade must raise a SQLiteException, still write to the log, leave sqlite_master unchanged and keep the recorded version.